In the `toString` method, the local accumulators `temp_name` and `temp_url` have vague names that say nothing about what they hold. Give them descriptive names so the method is easier to read. The output string must stay exactly as it is now.

Right now `toString` walks `names` and then `urls`. Each loop builds a comma-joined string in a local that starts as null. The first item is assigned directly, and every later item is appended after a comma. The method then returns `imagetype`, the joined names and the joined urls, separated by semicolons. The names `temp_name` and `temp_url` read like throwaway scratch values, but they are the joined lists that end up in the result. I'll rename them to `joinedNames` and `joinedUrls`. That is a rename only.

I could swap the loops for `string.Join`, but that is a behaviour change. When a list is empty, the null accumulator currently concatenates as an empty string, and Join would give the same thing. Still, I'd be altering logic in what should be a readability-only edit. The existing comment also relies on the null-versus-empty check: a leading empty name keeps its slot. So I'm keeping the null comparison exactly as it is. A test should check that the output is unchanged, including a leading empty name and empty lists.